The employee screen cannot yet enrol fingers on a terminal. The fingerprint panel needs the fingerprints already stored for every employee so it can number new ones after them. It also needs to know which terminal plugin it is enrolling on, such as the ZK ones. Finally, it needs a stored hand-and-finger pair to light the right one of its ten finger buttons. Without these, enrolment from the screen cannot work.

This class exposes app-level data from `database`, but it has nothing about fingerprints. The enrolment panel and the employee screen are being wired up, and they need three things from here. First, a table of all employees' fingerprints. I return `database.GetAllFingerPrints()` straight from the getter instead of caching it, so the panel sees rows saved a moment earlier. I still need to confirm that the query exists on the database class. Second, the plugin name of the enrolling terminals, defaulting to an empty string so a comparison against "Zk" needs no null check. Third, a mapping from a stored hand and finger to a button from 1 to 10.

Stored fingers come two ways: per hand as 1 to 5, or already numbered 1 to 10. So `GetHandFinger` adds 5 only when the hand is 2 (left) and the finger is at most 5. Everything else passes through unchanged. That includes hand 2 with 6 to 10 and any right-hand finger. A test should pin down that (1,3) gives 3, (2,3) gives 8, (2,8) stays 8 and (1,8) stays 8.